Leaving the results of a stage and going back to the world map does not behave the same way everywhere. Several result and pause popups jump straight to the map on their own, so the full-screen ad after results is not reliably tied to a cooldown, and the offer to go ad-free is not reliably made. I want every exit to the map to share one path: at most one ad per cooldown, and the offer shown alongside the second ad. Stage-clear achievement and leaderboard reporting should be covered by tests too.

Right now PausePop.ExitClick, GameOverPop.OkClick, SpecialMissionPop.OkClick and MissionRewardPop each pop their popup themselves and call GameManager.Instance.SetGameState(GAMESTATE.WorldMap). That skips UI_CarPort.Instance.MoveToWorldMap, which is probably where the after-results ad and its cooldown are handled. I'll send all of them through MoveToWorldMap rather than copy the ad check into each popup, so there is one place where the rule lives. I still need to check that MoveToWorldMap also pops the popup, since the popups will no longer do it themselves.

The test in ServicesTests has to pin down the timing. It sets CurrenPart to 2 and first waits GameManager.Instance.m_ResultAdsDelay so the cooldown has already run out. Then it fails stage 11 three times, going back through MoveToWorldMap each time. After the first return, InterstitialAd.ShowCount is 1. A second return one second later stays at 1. A third return after another full delay makes it 2, and only then is popup 7 on the stack, which is the ad-free offer. That covers the cooldown boundary and the second-ad trigger. Separately, I'm extending the analytics test to log into GPGS before clearing stage 1 with 4200 points. The "social" output should then show 100 progress for achievement_2 and achievement_5, nothing for achievement_3, and a leaderboard_high_score entry of 4200. That way a wrong achievement or a missing score report gets caught.